Paging through device usage records is unreliable. Pages requested with a page index and page size can repeat or skip rows, because nothing fixes the order they come back in. Each page should hold a stable, predictable slice so clients can walk all records without gaps or duplicates.

Right now the device usage query applies Skip(pageSize * pageIndex) and Take(pageSize) straight to deviceUsageList with no ordering. Through EF the database then returns rows in whatever order it likes, and that order can differ between requests. Page 2 can then overlap page 1 or miss rows. EF Core probably also warns about Skip/Take without OrderBy. The path that returns everything when the page size covers the total doesn't page, so it doesn't need this. I'll add OrderBy on DeviceUsageID ahead of Skip. The primary key is unique and so gives a total order, which a non-unique column like a date would not. The device type and room plan services (plan, point, object) page the same way, so each gets its own ID as the ordering.

A test should seed more rows than one page and request consecutive pages. It should check that together the pages cover every ID exactly once, in ascending DeviceUsageID order. Requesting the same page twice should return identical results. It should also confirm that TotalCount still matches the number of rows.